Two local variables in this fragment's split-screen code have misleading names. In the method that opens a second site on the right, `newId` holds a whole site object, not an ID. So `newId.Id` reads strangely. In the handler for the right-hand recent-sites dropdown, `recentSitesSheetLeft` holds the view looked up by `right_sitesDropDown`. That makes it look like the left panel is being resized. Both names should describe what the variables actually hold, with no change in behaviour, so the split-screen code stops misleading readers.

When the split view opens, the code searches `RecentSitesStore.SearchSiteListByFormHash` with the current form hash and mode. It orders the results by `Id` and takes the first site whose `Id` differs from `_leftSiteId`. That result is a site object, but it is stored in `newId`. The code then null-checks it and passes `newId.Id` to `OpenRightSite`. In the right dropdown handler, the code fetches `Resource.Id.right_sitesDropDown` into `recentSitesSheetLeft`. It then sets that view's layout params from `DropDownDimensions()` and calls `SwitchVisibilityRightSitesDropDown()`. The logic works; only the names are wrong. The "Left" name was probably carried over from a mirrored left-hand handler.

I'll rename them to `newSite` and `recentSitesSheetRight`. `newSite` matches the `.Id` access and the null check. `recentSitesSheetRight` matches the resource ID and the other "Right" calls in the same block. I considered changing the query to select just the ID, but then the null check would no longer fit naturally. It would also change logic in what should be a pure naming fix. `recentSitesSheetParams` has no side in its name, and it stays as it is.

Both variables are local, so nothing outside these two methods needs to change. The same fragment family has similar renames for spinner, currency, fade and counter names, and they follow the same rule. No new test is needed. If there are existing tests for this flow, they should still show the right panel opening the lowest-`Id` site that isn't `_leftSiteId`. They should also show nothing opening when no such site exists, and the right dropdown getting its dimensions from `DropDownDimensions()`.